The diagnostic spline export misbehaves for B-spline curves. It appears to mishandle the knot list, so the interior knots it writes for a trimmed spline are wrong or the export fails. Every interior knot inside the trimmed range should be reported correctly.

In the diagnostic code the spline loop runs from `i = 0` to `i < nbKnots`. Each pass evaluates `splineCurve.D1(splineCurve.Knot(i), ...)` and writes the knot only if it lies strictly between `curve.FirstParameter()` and `curve.LastParameter()`. Open CASCADE knot arrays are 1-based, and the comment above the loop already admits this. So the first call asks for `Knot(0)`, which is out of range, and the last knot at index `nbKnots` is never visited. I change the loop to run from 1 through `nbKnots` inclusive and rewrite the comment to state the 1-based rule.

I am keeping the strict-inequality filter. It already stops the end knots from being listed twice, and moving it to the inclusive bounds would bring back those duplicates. The `lastSplinePoint` copy logic stays as it is. A test should build a spline with interior knots, such as the interpolated five-point one the new test inputs define. It should check that the export runs without an index error and that the interior knots listed match those lying strictly inside the trimmed range.